The dialog launches in this file pass argument names to `dialogLauncher.ShowDialog` that the launcher's signature does not seem to declare, so the project probably does not build. The calls should match the real signature while keeping these settings and dialog windows non-blocking, so the plot stays usable.

Three calls in this file pass `isResettable:` and `isModal: false` to `ShowDialog`: two with a settings view model and one with a dialog view model. The same call elsewhere is written with `waitForClose: true`, and other callers pass two positional booleans. So `isResettable` and `isModal` are probably not real parameter names, and C# rejects unknown named arguments at compile time. The intent here is clearly modeless, because the nearby comment says `DialogResult` is read right after `ShowDialog`.

I will name only `waitForClose: false` and drop `isResettable`. I do not want to pass a positional second boolean whose meaning I cannot tie to "resettable". I still need to confirm that the second parameter has a default value. If it does not, the `isResettable: true` case needs another look. The comment that still mentions `isModal` should be reworded. A build check and a test that `ShowDialog` returns at once for these three calls would cover the change.